The console driver for the game can tap, drag, swipe, click named buttons, press back and step frames, but it has no way to enter text into an open text field. Its "click" also fails on menu rows, whose object names carry a running number in front of the button name. A tester driving the game from the console needs to reach both, and to type into or clear a text field using a `type TEXT` command.

The input handler splits each console line into words and switches on the first one. For "click" it looks up the rest of the line with GameObject.Find, first as it stands and then with "(Clone)" appended, and passes the object it finds to UICamera.Click. Rows spawned into a menu list are probably named with an index in front, for example a number and then the prefab name plus "(Clone)". An exact Find can't match such a name. As a last fallback I'll scan FindObjectsOfType<GameObject>() for a name that ends with the given text plus "(Clone)". Array.Find returns the first hit, so if several rows share a suffix the click lands on whichever comes first. That is acceptable for a test driver. Exact matches still win because they are tried first.

For text, the natural target is NGUI's UIInput. I'll find the one in the scene with FindObjectOfType and set its value to the rest of the line, trimmed. This means "type" on its own clears the field, which is useful. If there is no field, the handler prints a message instead of throwing, the same way click reports a missing button. This assumes only one input is open at a time, which probably holds for the popups involved. The help line printed at startup must list the new command. A test should type into a naming popup and check the field's value. It should also click a numbered menu row by its bare name.